When the step list search box is first shown, the search field comes up empty even though a keyword is already stored. The stored keyword only reappears after the box is disabled and enabled again. The field should show the current search keyword from the very first time it appears, so the visible text matches the active filter.

OnEnable restores the stored keyword into uiInput, but on first activation uiInput is still null, so nothing happens then. The existing doc comment on OnEnable says exactly that: the restore only works on re-enable. Start is where uiInput, deleteSprite and the onChange and onSelected handlers get set up, so the first showing never gets the keyword. I'll add a call to uiInput.Set(SearchKeyword, false) in Start, right after the handlers are registered. I pass false so onChange doesn't fire and rerun the search during setup. I'm keeping OnEnable as it is and only rewording its comment, since it still handles later enables.

A test should check that with a non-empty SearchKeyword, the input shows it after the first Start. It should also check that OnChangeText isn't triggered by this, and that re-enabling still restores the keyword. The delete sprite's visibility may also depend on the text, and that needs a look.